Several comments in the product database describe parameter and page setups with enum member names that the code does not pass. Examples are ParameterType.Float and ParameterType.Page, where the calls pass ParameterType.DPT and ParameterType.V_PAGE. The comments should name the values actually used, so that readers are not misled about how each entry is configured.

In this file, Par_WertSequenz5_2ByteFloat says it uses ParameterType.Float, but its Initialize call passes ParameterType.DPT with a 0d default. Pag_Wertepaar6 is described as ParameterType.Page, yet the call passes ParameterType.V_PAGE with a null variable. The arguments are right. Only the prose names members that the code does not use, so someone checking a comment against the call cannot trust it. I'm fixing the comments, not the calls, because the calls match the sibling parameters and pages, and changing behaviour is not the aim.

The same drift appears across the related files for the sequence actuator and other parameter sets. There, Float, Page, UnSigned, dropdown and Byte, along with AddressAttribute names like Page, Flag1 and Unused, need the same correction to DPT, V_PAGE, V_CONST, ENUM, U8 and None. The comments otherwise keep their wording about the default and the null variable. No test applies because no compiled code changes. The only check is that each comment now names exactly what its Initialize call passes.